The search grid allocates a fresh status bitmap every time an IsActive cell is formatted. Scrolling and repainting a large result list creates a steady stream of undisposed GDI objects, so memory and handle use keep climbing. The grid should display the same active and inactive icons without that churn.

Right now grdSearch_CellFormatting checks whether the column is gcIsActive with a non-null value. It then sets e.Value to a new Bitmap copied from Properties.Resources.IsActive or Properties.Resources.Inactive, depending on whether the value's text, lowercased, equals "true". CellFormatting fires on every paint of every visible cell, so each repaint makes another bitmap copy. Nothing ever disposes those copies, and each one holds a GDI handle until the finalizer runs. That explains the growing handle count.

The simplest fix is to load each image once into a static readonly Bitmap field and hand the grid that shared instance. This assumes the grid only draws the value and never disposes or changes it, which is probably true for an image cell, but I should confirm nothing downstream disposes e.Value. Reading the resource property directly on each call would not help, because generated resource accessors usually build a new object on every read. The true/false comparison and the null check stay as they are. A test should show that formatting the same cell twice yields the identical Bitmap reference, and that values other than "true" still map to the inactive image.